The project-creation flow has no characters step in the built scene. Users cannot see the project's characters, select one and edit its sheet, import or draw a portrait, or add a character, whether new or one they already have. The page editor also lacks its character sheets window, and the PDF export has no character sheet to render. Please wire the full characters step so that creating, editing, browsing and exporting characters works end to end. The read-only sheets must behave as they do in their scenes, with no editing and no extra references filled in.

The builder already sets up other steps from code. It creates objects with Wiring.Add or Wiring.Prefab, assigns serialized fields by name with Set, and hooks buttons to callbacks, as it does for the generator's navigation to the edition page. Nothing builds the characters step yet. AvailableCharacterEditor, CharacterEditor, CharacterImagePicker, CharacterCreationPanel, AvailableCharacterDisplay and CharacterRecord all exist as components, but nothing gives them objects or references. FillAll probably fills some gaps automatically, but it cannot invent the layout, the input fields or the listeners. I will add a Build1_ScriptCharacters step that lays out the list, editor, picker, confirm button, creation modal, the preloaded sheets modal for the page editor, and a record under ExportManager.

CharacterEditor and CharacterRecord share the same sheet shape: thirteen input fields, four sliders, a profile image, a canvas group and an export button. I will build both through one Sheet<T> helper instead of writing the sheet out twice. An editable flag decides whether each input and slider gets its Update… listener, bound through Action by method name. I will follow the existing member names exactly, including "Updatepast" and "UpdateWeakpoint". Any mismatch there fails when the binding is resolved, not at compile time, so these strings need checking against the components. The sliders get a max value of 10 and whole numbers. The picker's imageSlot reuses the editor's CharacterProfile child, found by name after the sheet is built.

The read-only records raise a problem. FillAll fills every unset serialized reference, but a CharacterRecord in its scene deliberately leaves some unset. Letting the filler loose on it would produce behaviour that differs from the scene. So I need a Wiring.Done that adds the component to the filled set, and Sheet calls it for non-editable sheets only. The editor still gets filled normally. This is simpler than teaching FillAll per-type exceptions.

The three icon prefabs (CharacterItem, CharacterItemDisplay, ImportCharacterItem) share icon, characterName and a highlight, so an Icon helper builds them. Two details need care. First, the helper takes the prefab's script as GetComponents<Component>()[1]. That assumes the Transform comes first and the script added by Wiring.Prefab comes second, which I should confirm. Second, the highlight field differs by type: ImportCharacterItem's "highLight" wants a CanvasGroup, while the others take the GameObject. The helper passes the component only in that case. Icons are sized 130 by 130 to match the list heights.

Placement matters too. The page editor's sheets live under a holder that starts inactive, so the panel stays out of the scene until PreLoadedModalSpawner shows it through its CanvasGroup. The export record sits under ExportManager and is deactivated so it never shows on screen. The creation modal is a prefab handed to a ModalSpawner. Its ExistingCharacters toggle drives CharacterSelectionMode, and availableCharacterButton sits under that toggle. Separately, a navigation coroutine now invokes Callback once its loop finishes. I probably want to check whether the confirm and modal flows rely on that.

A test should build the scene and check several things. Every reference set here must be non-null. The editor's inputs and sliders must carry listeners while both records carry none. The sliders must have a max of 10 and whole numbers. The holder and the export record must start inactive. Components marked Done must still have their unset references unset after FillAll. Each icon's highlight must hold the right type.